Loopback tests fail with an invalid cast when another test collection sets its own Application.Current after the loopback setup runs. Each loopback test should run with the loopback app in place, whatever other collections did before it, so that test order does not matter.

Right now the check that sets Application.Current to a new LoopbackApp sits in the one-time setup, next to ThreadPool.SetMinThreads, MacHost.StartInBackground and the DependencyService registrations. The LoopbackTests constructor then casts Application.Current to LoopbackApp and assigns the connector. If another collection's tests install an app of their own between that setup and a later loopback test, the cast in the constructor fails, and the failure depends on the order the tests run in.

I am moving the "is not LoopbackApp" check into the constructor, just before the cast, so each test instance makes sure the loopback app is current. The rest of the one-time setup stays where it is. Keeping the type check means I don't rebuild the app when it is already in place. Creating the app per test instance could still race if collections run in parallel; that needs a look. A test should run a collection that replaces Application.Current, then a loopback test, and confirm its connector is wired.